Several configuration forms throw during construction because their image lists, loaded from embedded resources, hold fewer images than the designer code expects when it assigns key names by index. The forms should open reliably, with blank placeholder images standing in wherever the stored images are missing, so tree views and buttons still work.

Each form's InitializeComponent assigns an ImageList's ImageStream from the resource manager and then calls Images.SetKeyName with fixed indices, for example on IconList, PicList and Images here, and on imageList1, DeviceImage and Im32 elsewhere. If the deserialized stream holds fewer images than the highest index used, SetKeyName probably fails, the form never finishes loading, and later index-based image lookups would fail too. I don't want to rebuild every resx bitmap or strip the key names. Instead I'll add one shared helper, FillBlank, on nChromConfig.Properties.Resources. It takes the list and the count the code needs (15, 6 and 1 in this form, 1 and 11 in the others) and pads it with blank images.

The call has to come right after ImageStream is set and before the first SetKeyName. If the stream already holds enough images, the helper should add nothing, so good images are never shifted or replaced. The blanks should probably match the list's ImageSize and color depth. The designer may drop hand-edited lines when it regenerates a form, so I'll check these calls still exist after any future designer edit. A test should build each affected form without an exception, check that every list holds at least the requested count, and check that existing images keep their indices.